The console that runs without equipment, used by 020, keeps a running mean of the pulse. It cannot update a `Pulse` in place because the average, count and user pulse are read-only. It also refers to these values, and to the Bluetooth source, by other names. Pulse data needs to accept those updates and those names so that console can use it directly.

Today `Pulse` is a value holder. `UserPulse`, `AveragePulse` and `PulseCount` have getters only, so they are fixed once the constructor runs. The equipment-free console wants to fold each new reading into a running mean on the same object, and it reads and writes the values as `Average` and `Count`. The simplest fix is to add setters to the three numeric properties. I will add `Average` and `Count` as pass-through properties over `AveragePulse` and `PulseCount`, so there is one backing value and no second copy to drift out of sync. I will also alias `Ble` to `Bluetooth` in `Source` so the console's name resolves to the same enum value.

`PulseSource` stays get-only, because the source does not change during a mean. Making the type mutable means any code that shares a `Pulse` instance will now see changes made by others. Callers that relied on it being immutable probably still need a look. A test should check three things: writing `Average` changes `AveragePulse`, writing `Count` changes `PulseCount`, and `Source.Ble` equals `Source.Bluetooth`.